When no Team System is installed, the output still crashes. The user sees "You do not have Team System installed on your system." and then a failure, because nothing is loaded. Later menu actions such as Output, selecting an output menu item, or the options UI also fail. After the message, the output should load nothing and these actions should do nothing.

In the load step that runs from InitializeComponent, the assembly is loaded and m_teamSystemType and m_teamSystemObject are set only when m_teamSystemVersion is non-empty. The SettingsXmlPath InvokeMember call sits outside that branch, though, so with no version it is called on a null type. The entry points ShowPackageOptionsUI, SelectOutputMenuItem and Output also assume a loaded type. I will move the SettingsXmlPath call inside the branch. I will also add an early return when m_teamSystemType is null at each of the three entry points. The user has already been told, so silent no-ops are right and another message box is not.

The start test currently only builds COutput with a CaptureHost and calls InitializeComponent. I will change it to go through host.Start() and then call SelectOutputMenuItem("0"), Output() and ShowPackageOptionsUI(). It should answer exactly one message box and check that host.Messages contains only the "not installed" text. That pins down that no further dialogs or exceptions happen.